The GUI texture scaling in the level-fail screen uses state fields named xval, xdashval, ydashval and zval, with helpers xfun, xdashfun, ydashfun and zfun. The names say nothing about what each value means, so anyone reading or changing the layout code has to work through the arithmetic to see which number is the button's aspect ratio and which one divides the screen width. Give these values and helpers names that describe their role, and keep the order-dependency note and its worked example correct. On-screen behaviour must stay exactly as it is now.

Today, for every GUI texture not tagged "bg", the code calls buttoncalculations with the texture's pixelInset width and height against a 1280 by 480 design. It then sets a pixelInset centred on the object: width Screen.width/ydashval, height Screen.width/zval. Inside buttoncalculations, xfun stores width/height, which is the button's aspect ratio. xdashfun stores buttonwidth*minscreen/pageres, the button width scaled from the 1280-wide design to 480. ydashfun stores minscreen divided by that scaled width, the divisor that turns screen width into button width. zfun multiplies aspect by that divisor to get the height divisor. So the names I want are aspect, scaledwidth, widthdivisor and heightdivisor, with matching helper names aspectfun, scaledwidthfun, widthdivisorfun and heightdivisorfun.

I am keeping this to a rename. I could fold the four helpers into one local computation that returns a width and a height, and that would remove the shared-field ordering hazard. But the same pattern appears in the game-win screen, and both copies should stay parallel, so I am renaming there in the same way. The behaviour change would also be a separate decision. ydashfun takes a parameter that shadows the field of the same name; the renamed widthdivisorfun keeps that shape with a scaledwidth parameter. The caller passes the field anyway, so the result is the same.

The summary comment has to follow the new names. Its example still holds. A 200x100 button gives aspect 2. Its scaled width is 200*480/1280 = 75. 480/75 = 6.4, and 2*6.4 = 12.8. On a 1280-wide screen that gives 1280/6.4 = 200 by 1280/12.8 = 100. The order constraint stays the same: the scaled width must be set before the width divisor, and the width divisor before the height divisor. A zero height or width still divides by zero; I am not changing that here.

All uses of the old names in this class need updating: the field declaration, the pixelInset expression, the four helpers and the call sequence. Whether anything outside the class reads these fields still needs a look, though they are probably private by default. A test should check that a known inset, such as the 200x100 case, gives an identical pixelInset at a few screen widths before and after the rename. It should also check that "bg" textures still fill the full screen.